Changing the context-menu caption leaves the old entry behind. When registerFileExtensions is called with a new caption, the menu entry under the previous caption stays in the per-user file classes, so users see a stale duplicate "send by mail" item next to the new one. Re-registering should replace the old caption's entry cleanly. The registry keys the class opens should also be released once they are no longer needed.

Right now registerFileExtensions assigns the new caption to sCaption and passes it to RegistryManager.SetRegistrationCaption, and only then calls unRegisterFileExtensions. The unregister path checks the subkeys against sCaption (registeredApplications.Contains(sCaption)) and deletes that tree. So by the time it runs it is looking for the new caption, which does not exist yet, and the old caption's shell entry is never removed. The fix is to call unRegisterFileExtensions while sCaption still holds the old value, after sFileEnding is filled and before the new caption is stored. I prefer this to adding a separate old-caption parameter because unregister already works from the stored caption. On a first registration sCaption may not be set yet, and I still need to check how the unregister loop handles that case.

Several RegistryKey instances are never closed: the command key created per extension, the key in the unregister loop, and the one returned from getSupportedFileExtensionsLoad. I'll close them after use and wrap the last one in using around GetValueNames. The test should register with one caption, register again with "mail it", and assert that the old shell key is gone and the new command key exists. It should then unregister and assert that the "mail it" entry is removed.